Saving and reloading a player's tint settings in the ini does not reproduce what was set. A tint of 120° is written back as 119.97 instead of a whole number. An empty tint that still carries an old Num value also reloads that stale number instead of the default of 1. The goal is a clean round trip: whole-degree hues and a default count for empty tints.

When loading, the code reads key + "Num" and falls back to tint.Num whenever it is nonzero, otherwise 1, and then clamps with Mathf.Max(1, ...). For a tint that IsEmpty() but still holds a leftover Num, that stale value becomes the default. I want the fallback to be 1 whenever the tint is empty, so I add !tint.IsEmpty() to the condition rather than clearing Num somewhere else. When saving, Hue is stored in 4096ths and converted back with tint.Hue * 360f / 4096f. Because of quantization, 120 comes back as 119.97, and that ugly value lands in the file.

Users enter whole degrees, so I round to the nearest degree on save. I keep the stored unit as it is, since changing it would ripple into other code. Rounding can move a hue by up to half a degree, which is within what a user would set anyway. I should probably check whether other places write Hue the same way. A test should save a tint at 120° and expect exactly 120 in the file. A second test should load an empty tint with a nonzero stale Num and no Num key, and expect Num to be 1.